The test helper has its own way of typing into an Entry: it sets the text and raises Completed. It also has its own way of tapping a view: it fires every tap gesture on it. The running app's scripted input host types and taps in its own way. So the tests may drive the app differently from how the real host drives it. Tests that fill in fields should exercise the same input path that the app's host uses. Then a passing test means the real input behaves the same.

Right now AppHost.Type in the test helper sets entry.Text and calls entry.SendCompleted. AppHost.Tap finds a view by name, label text or image file. It then calls SendTapped on each TapGestureRecognizer attached to that view. The test files for the model save/load flow, the settings page and the sleep/restart persistence test all fill their entries through AppHost.Type. That duplicates logic that belongs in the FormsHost HostPlatform. It also means the tests could drift from what the host actually does when it types.

I want HostPlatform to own typing and tapping. The test helper should delegate to it. AppHost.Tap keeps its lookup of the view, then hands the view to HostPlatform.Tap. AppHost.Type goes away completely, and callers call HostPlatform.Type directly, so each test file needs a using FormsHost directive. I could keep a thin AppHost.Type wrapper, but it adds nothing, and calling the host directly makes clear which path is under test. Menu, Entries and the Platform.Answer calls stay as they are.

Separately, the start-up Tap routine for MainMDPage reads the master ListView and looks up a menu item before it asks platform.Answer. I want Answer to go first and return early. Then the menu lookup only runs when the input is not an answer to a pending prompt. The tests should still cover the same things. Typed distances and ids must end up in the saved pump.civ. A blank file name must not add a model. Settings entered before sleep must be read back on the next start.